The menu code, and some neighbouring files, contain locals that are assigned and never read, plus a few other bits of dead or redundant code. In the menu file these are the current music track fetched at the top of the overview page, the label text returned when building a toggle card, and the outline image returned when building a tile. They produce unused-variable warnings and make a reader look for uses that don't exist. I want this clutter gone and the build free of these warnings, with no change to what the menu looks like or does.

In PageOverview I read Music.CurrentTrack into `nt`, and I find no use of it in the page. I'll check the rest of the method to confirm that. In the toggle card, the result of the label `Txt` call goes into `t`, and the only later text tweak is on the hint's `th`. In Tile, the outline from `Img` is stored in `f` and never used, while the label `t` there is used, since its characterSpacing is set. So three locals are dead weight and the compiler flags them.

My fix is to drop `nt` entirely and keep the `Txt` and `Img` calls as plain statements that ignore their return values. Those calls still have to run, because they create the label and the outline under the button. Removing them would change the UI. The `Music.CurrentTrack` read is the one place I need care. If that getter had side effects, removing it would matter. It looks like a simple accessor, but I'll confirm that before deleting the line. Discards (`_ =`) would also work, but plain call statements are clearer here.

The same cleanup applies in a few other files. One has an unused `animAvatarPtr` field. One has a `Color.Lerp` between two identical colours, which reduces to the colour itself. One has a redundant brace block in the flame emitter. None of these should change behaviour. Verification is a clean build with those warnings gone, plus a visual check that toggle cards, tiles and the overview page render the same as before.